The ConsResumoVendas search methods accept skip and take but ignore them. Every call returns the whole filtered result set, so the sales-summary screens cannot page and large queries pull every row. Each search should return only the requested page. Where results are paged, the order should be stable, so pages don't overlap or skip rows between calls.

Right now each search method builds its filter string, falls back to "true" when it is empty, and calls OnSearchingReplacement for the entity. It then returns the identity Select as a deferred IQueryable. skip and take are received but never used. The comments in several of the methods even say paging is left to the caller. I want to apply Skip(skip).Take(take) right on that returned query, so the database gets the paging as part of the same deferred SQL. That is better than hoping every caller composes it.

Skip on an unordered query is unreliable. Some providers reject it, and others return pages that aren't stable. For the Devolucao and OperacaoVenda views in this file, I'll order by CodCanalVenda and then by IdMotivoDevolucao or IdOperacaoVenda. I'm treating those as the probable keys. The sibling views get the same treatment, adding CodSku or CodTerminal where they are more granular. Other views that get only Skip/Take still need a look for ordering. Tests should check that consecutive pages don't overlap and that take caps the count.